The view model that saves a user's e-mail judges the PUT to Usuario/AtualizarEmailUsuario by an old result code and pulls in namespaces it no longer uses. Other view models are moving to one shared response-code convention. This one should follow it, so a successful save counts as success and a failed or missing response still shows the error alert.

Right now the e-mail save sends a PUT to Usuario/AtualizarEmailUsuario with IdUsuario and the escaped Email. It treats the result as a failure when it is null or when its Code is not ServiceErrorCode.AfterSaveSuccess. On failure it sets m_Saved to false and shows the server message, or "Ocorreu um erro ao salvar o e-mail" if there is none. Other view models are dropping ServiceStatus.Success, EResponse.SUCCESS and ResultCodeDomain casts in favour of ServiceResponseCode.Ok on Core.Domain.ServiceResponse. So this check should compare against ServiceResponseCode.Ok and keep the same null handling and alert. I am not keeping a mapping between the old and new enums, because every caller is being moved onto the one shared code.

The usings for SyraBex.ApiAccess.Security, SyraBex.Events and ConfiguracaoEntities.ENUMs are probably only there for the old codes. I will remove them, but first I need to confirm nothing else in the file still uses them. A test should cover three cases: a response with Code Ok counts as saved, any other code sets m_Saved to false and shows the server message, and a null response shows the fallback text.